The game screen has fallen out of step with the shared game model and push notification types. The rest of the app now uses the current names for game status, whose turn it is, game type and push kind, but this page still uses the old ones. It no longer lines up with the game list and the push handler. Please bring the game page in line with the current model. Turn detection, end and resign handling, Classic versus Battle layouts, polling and reload-on-push should all behave as before, using the same meanings the rest of the app now relies on.

The game page decides almost everything from a handful of enum values. The ended or resigned check hides refresh and resign. `GetStatusText` builds "Your turn", "You won" or "resigned" labels. The grid builder only attaches `CardPosition_Tapped` to empty cells while a move is expected. The polling timer only calls `Update()` when it is not the user's turn. The dealt-card area branches on single versus multi-card games. The push subscriber reloads when a notification for this game's `Id` arrives. All of these still use `GameStatus.Ended`, `Resigned`, `LastCard`, `Placing`, `Player.TheUser`, `enumPokerSquaresGameType.Single`/`Multi` and `NotifyBodyEnum.GameReload`. Those names no longer match what the rest of the app uses.

The game list page already filters "your turn" on `Player.You` with `GameStarted || Playing`, and "opponent's turn" on `Player.Opponent`. It treats completed games as `Completed || PlayerResigned`. The push handler suppresses the visible notification and records `GameUpdatedGameId` for `NotifyBodyEnum.GameUpdate`. So this page has to use the same vocabulary, or it simply won't agree with them.

The mapping goes by role, not by spelling. The two "a move is expected" states become `GameStarted` and `Playing`. The finished state becomes `Completed`, and the resigned state becomes `PlayerResigned`. The user as a player becomes `Player.You`. The one-card game type becomes `Classic` and the multi-card type becomes `Battle`. The per-game reload push becomes `GameUpdate`. I keep every condition's shape exactly as it is: the same `==` versus `!=`, the same `&&`/`||` groupings, the swapped `LastPositionX == y` / `LastPositionY == x` comparison, and the `OpponentUsername` possessive logic. Only the identifiers change. Rewriting any of that logic now would mix a behaviour change into what should be a pure realignment.

While I'm here, I drop the explicit `null` from every `SharedHelper.TrackException(ex, null)` call. `TrackException` is now an extension method on `Exception` with `properties` defaulting to `null`. The two-argument static call would still compile, so this is for consistency with the other pages that already call `TrackException(ex)`, not a fix. I deliberately don't switch to `ex.TrackException()` everywhere, to keep the touch small.

Some edge cases need care. `PlayerResigned` text still keys off `PlayerTurn == Player.You` to decide who resigned, so that assumption carries over unchanged. The "how to place a card" hint still fires only on the second move-expected state, now `Playing`. The push `Id` is an `int?`, and the null check before comparing with `game.Id` stays. Since the push handler hides `GameUpdate` notifications, this page's reload on `GameUpdate`, along with the game list's refresh, is now the visible effect of that push, which is the intended pairing. Some comments still mention the old state names, such as "LastCard and Placing" and "Resigned". They are harmless but probably worth a follow-up tidy. Other pages that reference these enums still need a look to confirm nothing else uses the old names.

A test should pin down several behaviours. `GetStatusText` should return the right label for each of `GameStarted`, `Playing`, `Completed` and `PlayerResigned`, crossed with `Player.You` versus the opponent. A `GameUpdate` push should trigger a reload only when its `Id` matches the open game, and any other type or id should not. Tap recognizers should exist only on the user's own empty cells while the status is `GameStarted` or `Playing`. `Classic` should render the single dealt card with the face-down back, and `Battle` should render all dealt cards as tappable. The update timer should poll only when `PlayerTurn` is not `Player.You`.